The library-book delete factory, DelLibraryBook, calls its index parameter stencilIndex, and its doc comment says the index is not checked against the book's stencils. Both are misleading, since the index picks a book in the library. Callers and readers should see naming and documentation that match what the index means.

DelLibraryBook takes an Editor, a command title, a BookViewModel, an int named stencilIndex and a handler, and passes them straight to the DelBookCommand constructor. The summary says the index is passed as given and not checked against the book's stencils. For a factory that deletes a book from the library, that reads as though the index points inside a book, which is probably a copy-paste leftover from a stencil-level factory. I am renaming the parameter to bookIndex and rewording the summary to say the index is not checked against the library's books.

I am keeping the behaviour exactly as it is. The value is still forwarded unvalidated to DelBookCommand, and the comment still says so. Adding a range check here is a separate decision. The rename is source-compatible for positional callers, but any caller using the named argument stencilIndex: would break, so I still need to search for those. This is the same naming cleanup as newName in ChangeNameMacroType and tagShape in the jack deletion code. No new test is needed beyond the build passing.